The sale return screen has three bugs. First, deleting a detail row can delete the wrong line, because the code acts on whichever row is current rather than the one being deleted. Deleting the last row also leaves the old totals on screen. Second, loading a return shows "0" for detail lines that have no remarks. Third, in the bill adjustment grid, an amount larger than the sale's real stored balance is accepted and drives the invoice balance negative. Deletion should remove the right row and always refresh totals. Empty remarks should load blank. Over-adjusting a linked sale should be refused.

Right now grdPurc_UserDeletingRow works from bindingSourceDet.Current. It casts that to SaleRtnDet, passes it to SaleRtnmstService.DeleteSaleRtnDet, then calls RemoveCurrent. The grid hands me the row that is actually being deleted in e.Row. If the user selects rows in a way that leaves the current row somewhere else, the item I delete is not the one they chose. So I'll key everything off e.Row.DataBoundItem: the null check, the service call, and bindingSourceDet.Remove of that exact item. I'll keep e.Cancel = true because the row is still removed through the binding source.

The totals only refresh inside a grdPurc.Rows.Count > 0 guard, so removing the final line leaves stale totals. I'll call UpdateValues and CallFooterTotal on every deletion. That means both of them must cope with an empty detail list. I still need to check them for any indexing into the first row, or anything else that assumes at least one row exists. If they just sum over the list, totals should correctly fall to zero.

In the load query, isnull(SaleRtnDet.Remarks,0) substitutes the number 0 for a text column. NULL remarks therefore come back as "0". Replacing the fallback with an empty string fixes this, and the other isnull defaults are left alone.

The adjustment validation is the subtle part. Currently, any positive nAmt greater than the row's ColBalAmt cell is rejected, and then for a sale the code looks up BalAmt from SaleMst by SaleId. The comment even admits that if no SaleMst row exists, nBalAmt stays 0 and any positive amount pushes it negative, marking the invoice "C". The grid cell check also isn't the right reference for a linked sale. The stored balance is authoritative, and that cell can disagree with it, for example once this same return's earlier adjustment is folded into the balance. I'll keep the cell-based check only for rows where SaleRtnAdjDet.Sale is null. For linked sales I'll compare nAmt against nBalAmt after it is computed, and show the same "Adjust Amount cannot be > Balance Amount" message and cancel before nBalAmt -= nAmt runs. With no SaleMst row, nBalAmt is 0, so any positive amount is refused rather than producing a negative balance. I'll update the comment to say that. Zero and negative amounts remain unchecked, as before.

An alternative would be to leave the cell check in place for all rows and add the stored check on top. But then a linked row whose cell balance is lower than the stored balance would be wrongly rejected. Splitting by Sale == null keeps one authority per case. I need to make sure the Reference call runs before I read .Sale, which it already does, and that Sale is populated whenever SaleId is set.

Tests should cover several cases. Deleting a non-current row removes that row and its record. Deleting the only row brings the footer totals to zero. A return with null remarks shows an empty cell. For a linked sale, an amount equal to the stored balance is accepted, a larger one is refused with the message and the cell keeps focus, and a missing SaleMst row refuses any positive amount. An unlinked row is still checked against the grid's balance column.